Issue 72.2: the Carcassonne tutorial has no way out. When a new player in the first-run guide picks the Carcassonne lesson, the ask panel offers no working skip, so the player cannot get back to the guide. When the lesson ends on "教学完成！", nothing happens and the player stays on the board. The bottom OK button also shows at the wrong moments instead of only on the steps that tell the player to press it.

Wanted:
- Skipping the ask leaves at once, back to the first-run guide.
- The lesson's OK shows only where the prompt asks for it.
- A finished lesson leads on to the Hall, with the mode back to online.

Today CCS_Tutorial walks one round through steps 4 to 8. Each accepted action for the next step moves `step` on and calls ShowPrompt. The last prompt sets the hint to "教学完成！" and then nothing else happens, so the run mode stays Tutorial and the scene stays Carcassonne. The scene set-up wires AskGuide's ButtonStart to OnClick_StartGuide but gives ButtonSkip no listener. The tutorial never touches the bottom OK button. As a result the player can press it, or not see it, regardless of what the prompt says.

For the way out I want one Leave method used by both the skip and the finished lesson. It should act like the top bar's return from a game. It sets CCS_Data.runMode back to Online, then loads Login while the first-run guide is in progress, or Hall otherwise. I tell which case applies from CommonFunc.GetGuideCache() being non-null; I still need to check that the cache really is set while the guide runs and cleared afterwards. I could call the top bar's return handler directly. But that probably assumes a live game, with room state and maybe a server leave, that the offline tutorial never set up, so a small local method is safer. OnClick_Skip just calls Leave, and the scene host adds a Button on Tutorial/AskGuide/ButtonSkip wired to it. When the lesson is done, Invoke("Leave", 2f) gives the player time to read the message before the scene changes.

For the OK button, the rule belongs where the step advances. After `step++` and ShowPrompt, I find /Canvas/GameBottom/ButtonOK and set it active only when the step is FirstStep + 2 (confirm the tile) or LastStep (confirm the marker). Those are the two prompts that say "点击确定". Everywhere else it stays hidden, including after the last step, because the step then goes past LastStep. I look the button up through Canvas with transform.Find so an inactive button is still found.

The test first logs in with showdialogs on, so the NewDirDlg guide appears. It stubs the room check, the source version and the bundles, then taps OnClick_Guide 2 and checks the mode is Tutorial. Clicking ButtonSkip must land on Login with the mode Online and the guide's ImageBeginer shown again. A fresh login then plays the lesson. The test asserts ButtonOK is hidden on the turn step and shown on both confirm steps. After the final hint and a two-second wait, the scene must be Hall with the mode Online, and there must be no CCS_ errors.